The image calls (append, remove, replace and the open/show study call) keep the session they act on in a member named just `u`. The name gives no hint that it holds the SessionInfo passed in as `aForm`, and it breaks the `m`-prefix naming used by every other member around it, such as `mPatientId`, `mStudyIds` and `mIntegrationManager`. That makes the call flow harder to follow and review. The session member should have a descriptive name, consistent across all these calls, and the calls' behaviour must not change at all.

In the append call, the constructor stores the `aForm` session in `u`. `doCall` then sets `mIntegrationManager.CurrentSessionInfo = u` and builds a replace call from `u.OpenedCurrentStudies`, the sorted sum of `u.OpenedPriorStudies` and `mStudyIds`, and `u.OpenedOtherPriors`. It runs that call through `mIntegrationManager.Call(u, ...)`. The retry path creates a login sub-call with `u`. After a successful login it reopens through a show study call, built from an unsorted `PACSStudyIDsList.Combine` of the opened priors and the requested ids. `FireCallSuccess` adds `mOpenedIds - u.OpenedPriorStudies` to `u.OpenedPriorStudies` before calling the base. The remove, replace and show study calls use `u` in the same way.

Nothing here is broken. The need is readability. With a one-letter name, a reader has to go back to the constructor to learn that `u` is the session and not a user or some temporary value. Lines like `(u.OpenedPriorStudies + mStudyIds).Sort()` are harder to check than they need to be. I'm renaming the member to `mSessionInfo`. That matches the `m` prefix and the `SessionInfo` type, and it matches the manager's own `CurrentSessionInfo`.

I could leave the field as it is and add a descriptive property over it, or copy it into a local at the top of each method. Both keep the cryptic name alive and add a second way to reach the same object. So I'd rather rename the member and every use of it. The same `u` appears in several call classes. It is never declared in these call classes themselves, so it is probably inherited from a shared base call. If so, the declaration and all subclasses have to be renamed together, or the build fails. I'll search the whole project for remaining uses of `u` as a member, including call types I haven't opened yet.

The rename must not change behaviour, so I'll leave the logic alone. That includes the sorted sum in `doCall` against the unsorted `Combine` after a login, and the duplicate filtering in `FireCallSuccess`. The constructor parameter keeps its name `aForm`. Every `u` becomes `mSessionInfo` in place, including inside argument lists such as `createShowStudyCall(u,mPatientId, ...)`. I also need to check a few things before renaming. No subclass or local variable should already be called `mSessionInfo`, because it would shadow the inherited member. Nothing should look the field up by its string name, for example through reflection, logging or serialization. I haven't confirmed either yet.

Other code to touch: the remove call, which also removes `mStudyIds` from the session's opened priors on success. The replace call, which records `mClosedStudyIds` from `AllOpenedStudies` and sets the `Status` flags after the close sub-call. The show study call constructor, which fills in the session's `PatientID` and `PACSServerCode` when they are blank. Any other call type that uses the member needs the same edit.

Tests should show that nothing moved. After an append succeeds, the requested ids appear once in the session's opened priors, and `CurrentSessionInfo` is the same session object that was passed to the constructor. The replace sub-call receives that same session along with its opened currents and other priors. On the "Invalid login session id" path, the login and show study sub-calls are created with that session. A remove call should still drop its ids from the session's opened priors.